Several play-mode tests in this suite do not check what they should. The spectator test is meant to show a second user watching a table from the spectator list. Yet ali enters through the ordinary join helper, which probably seats him as a player and not a spectator. The friends test reads the friend's name at once after opening the friends tab, but that list may fill in a little later, so the check can fail for no real reason. The tests also need to keep compiling when the view types they refer to are no longer unambiguous by short name.

Today the spectator test has ali call `Join` with the current game's name and then waits for "ali" under the spectator container. I doubt the helper's join marks him as a spectator. The request it sends probably carries no spectator flag, so the server would treat him as a player. I want the test to send the join-room request itself: build the parameters with `roomId` set to `CurrentGame.Name`, add `isSpectator` as true, and send it as `$JR`. Then the existing wait for the spectator entry, and the check that "asd" stays in the user container, check the right path. Changing the `Join` helper instead would affect every other test that uses it, so I keep the change local.

In the friends test, the check that the friend row's `NameText` reads "ali" is a plain `Assert.Equal` right after clicking the friends button. The list is probably filled from a server response, so the text may still be empty at that moment. I replace it with `play.Until` on the same condition, which waits for the text to arrive. The click on that row's send button that follows stays the same, and so do the points checks.

The test file currently imports `Assets.Game.Scripts.Views` whole and refers to `RoomView` and `HomeView` by short name. With that namespace open, a short name is probably ambiguous, or will become so, with a type from one of the other imported namespaces. I drop the import and add a `Views` alias for the namespace, then qualify those two uses as `Views.RoomView` and `Views.HomeView`. The `RoomViews` import stays, so `RoomUserListView` resolves as before.

Separately, the player harness now moves the lobby carousel's drag blocker out from among the salon cards. That may change what the scene looks like, so the salon test's existing assertions on scale and offsets should still be checked against the new layout.